The firmware-version read uses throwaway names like reservedRead, q and w. They make it hard to see that the code reads the device's version text and checks it. Rename these locals in this and the related Modbus helpers, with no change in behaviour.

The loop reads seven holding registers starting at 0x01A7 and flattens them to bytes, low byte first. It keeps the first six bytes and decodes them with Encoding.Default. It passes that string to ValideteVersion. A non-null result goes into option.Version and ends the loop; otherwise the loop sleeps for a second and tries again. None of this changes. Only the locals change: the register array becomes versionRegisters, the decoded string versionText, and the validated result version. The same kind of renaming is going into the neighbouring helpers for packet counts, the event retry flag and the CRC comparison, so the utilities read consistently.

I leave ValideteVersion alone despite its misspelling. It is probably called from elsewhere, and renaming a method is a wider change than renaming locals. The register count, the address, the six-byte copy and the delay all stay as they are. A test should pin down that a valid six-byte version still sets option.Version and stops the retries.